Two collection tests both walk the same six-step UI flow to evolve the level-1 Wisp: click the card, wait for the info view, open the evolve panel for level 1, press evolve, wait for the "Evolving will cost 100 valleno, continue?" prompt, and say yes. One test checks a successful evolve and the other checks the not-enough-valleno case. The copied steps can drift apart whenever the evolve flow changes. The flow should live in one place so both tests stay in step and other evolve tests can reuse it.

Right now EvolveRaisesTheCardsLevelAndCostsValleno and the low-valleno test further down contain the same sequence, line for line. Each one clicks Card("Wisp", 1).SpawnedCard, waits until InfoCardView.Instance is active, calls InfoCardView.OnEvolvePanel 1 and InfoCardView.OnEvolve, asserts that the 100-valleno cost prompt appears, and calls GenericPopupView.OnYes. The two tests differ only in their setup, where the second sets Me.Valleno to 50 first, and in what they assert afterwards: a level-2 copy with 400 valleno left, or the "You don't have enough Valleno" message with the balance and level unchanged.

I'm pulling the shared sequence into a private static helper with a short doc comment. OpenCollection stays out of it because each test still calls it itself, and the low-valleno test has to change the balance after opening the collection and before evolving. The helper ends right after the yes, because the two tests' outcome assertions diverge at that point. The prompt assertion moves into the helper unchanged. Keeping it there is deliberate: both tests need the cost confirmation to appear before answering yes, and both see the same 100-valleno text, because the cost is shown before the balance check.

The behaviour under test stays the same. Each test still asserts exactly what it did before, with the same wait conditions and messages, so nothing new needs pinning down. Other tests in the class that do their own evolve steps probably deserve a look to see whether they can use the helper too, but I'm only changing these two.